The login settings page has a few readability problems. The second layout grid holding the password-keep switch and its label is named only `grid2`. The login parameter item is also built with a throwaway `new wbsLoginItem()` and then immediately overwritten by `ChangeClass()`. The code should say what it means without changing how the page lays out or saves settings.

Right now the page builds a `Grid` called `grid2`, adds `passSwitchLabel` and `PWAutoSwitch` to it, and then stacks it under `grid` in `loginStack`. The name says nothing about what the grid holds, so I'll rename it `passSwitchGrid` and update its two `Children.Add` calls and the `loginStack` children list. In the save handler, `theLoginParaItem` is first set to a fresh `wbsLoginItem` that is never used, and a comment has to explain that it gets discarded. Assigning `ChangeClass()` directly at the declaration gives the same value and makes that comment unnecessary.

Behaviour must not change. `LoginSetting` is still raised beforehand, the password is still blanked only on the copy when `LoginItem.PassKeep` is false, and the grid contents and their order in the stack stay the same. The extra construction probably had no side effects worth keeping, but I should check that the `wbsLoginItem` constructor does nothing beyond initialising fields. The same allocate-then-overwrite pattern shows up elsewhere and is worth cleaning up together. A test should confirm that the saved item still has an empty password when PassKeep is off and that the switch row still renders below the entry grid.